Reading the weight back from the scale and sending a tare value both depend on the machine's regional settings. On a PC with a comma decimal separator, weights come back wrong or zero, and tare commands carry a malformed number. The serial protocol should behave the same regardless of locale.

Today the weight-read path strips the first character of the scale's response and calls decimal.TryParse with no culture. That means the current thread culture decides the decimal separator. Where the separator is a comma, a reply with a dot is misread or fails to parse, and the code silently returns a zero weight. The tare path formats the value with "000.00" and then strips "." to build the "T" command. Under a comma culture the formatted string contains a comma, so the Replace does nothing and the command goes out with a stray comma instead of five digits.

The scale's wire format is fixed, not user-facing, so the fix is to pin both sides to CultureInfo.InvariantCulture. Parsing uses NumberStyles.Number, because the overload that takes a provider also needs a style. I am keeping the silent-zero-on-failure behaviour as it is. Tests should run under a comma culture such as de-DE. They should check that 2.5 produces "T00250" and 12.34 produces "T01234", and that a response with a leading character and a dotted value parses to the right decimal.